Saving a customer's approval-status mapping still builds its INSERT and DELETE statements by binding values into the SQL text. The rest of the application is moving to PostgreSQL-style parameterised statements, where values travel separately from the SQL. This screen should do the same, so that descriptions, codes and login names reach the database as given and are not reshaped by text binding. Deletes must still match codes case-insensitively, as the text columns do. Adding newly picked codes, removing unpicked ones, and cancelling with a message on failure should all work as before.

Today the save handler collects the codes already mapped for the customer and the rows picked in the grid. It gets a timestamp string from oTools.GetDate. For each picked code that is not yet mapped, it builds an INSERT into CUSTOMER_APPR_MAP through SqlText.Bind with {0}..{7} placeholders. For each mapped code that is no longer picked, it builds a DELETE the same way. It then passes the array of strings to oTools.ExecuteSQL against oTools.Native. Every value, including free-text DESCRIPTION and the login name, becomes part of the statement text. That is what the other screens are now getting away from.

I want each statement to stay paired with its own values. So oSQL becomes a list of KeyValuePair<string, object[]>, with the SQL on one side and the argument array on the other, and the whole batch goes to oTools.ExecuteParameterised. That matches what the security-rights save now does. I could write a Param helper like the one in the masters base form, but that helper is a protected member of that form. Here the statements are fixed, so writing $1..$8 directly is simpler. The sValues output array that ExecuteSQL required is no longer needed.

Some details need care. In the INSERT, CLIENT_CODE repeats APP_STAT_CODE, so $3 appears twice rather than being passed a second time. FIRST_ANTICIPATED stays a literal 0. sDate is a string, so it needs $8::timestamp, or the server would probably reject text going into the LAST_EDITED_ON column. In the DELETE, CUSTOMER_CODE and APP_STAT_CODE must be compared as $1::citext and $2::citext. Without that, a plain text parameter could compare case-sensitively and leave rows behind that the old binding would have matched. REVISION_REQUIRED keeps its DBNull-to-0 fallback, and APP_STAT_ID and REVISION_REQUIRED still go in as integers. The early return when nothing changed, the MessageBox on failure, and setting e.Cancel stay exactly as they are.

A test should cover a description or code containing an apostrophe and check that it is stored exactly as entered. Another should cover a mapped code stored in a different case from the picked one and confirm the delete still removes it. A row with a null REVISION_REQUIRED should save as 0, and LAST_EDITED_ON should hold the GetDate value. When ExecuteParameterised fails, the dialog should stay open with the error shown. Whether ExecuteParameterised runs the batch as one unit the way ExecuteSQL did still needs a look.